The static user-settings helper carries the placeholder-looking name UserSettings2, which reads like a temporary copy and confuses anyone working with settings. It should get a clear, final name, and every caller should use it, including the feature-supported property here, with no change in behavior.

This property reads the feature-supported string from the settings class when the cached _featureSupported is 0. Its setter reloads the stored value, ORs in the new flags and writes the result back as a string. All of this goes through UserSettings2, a static class in WELNEFEN.DB.Manager.Helper. That class is being renamed to UserSettingsImpl, together with its static constructor. Nothing about the settings themselves is wrong; the only problem is that the "2" suffix suggests a duplicate. Keeping an alias or a forwarding class under the old name would leave that confusion in place, so I am renaming outright and updating every reference.

Here that means changing three accesses to FeatureSupported and leaving the OR logic and the Convert.ToUInt16 calls as they are. The rename has to reach every caller, both the short-form and the fully qualified ones, such as the notification code and the app services. A related ConversationDBQuery2 rename is happening too. A clean build is the real check. A test could still confirm that setting flags and then reading them back returns the combined value.